Saving an HR entry for an agent misbehaves in two ways. When the hire date needs updating, every employee's HireDate is overwritten, and with the agent's GUID rather than a date. Looking up the agent's most recent closing card also ignores which agent is selected and instead matches an employee with an empty sAlterCode. The wanted behaviour is that only the chosen agent's hire date changes, to the entered date, and the closing-card lookup uses the selected agent.

The hire-date check reads the Employees row for CagID. If HireDate is empty or earlier than eDDate.Value, it runs "Update Employees Set HireDate=" with CagID as the value. That statement has no where clause, so it touches every row in the table, and it writes a GUID into a date column. The fix sets HireDate to eDDate.Value and limits the update to CGUID = CagID, escaping quotes the same way the select above already does. For the date literal I use yyyyMMdd with CultureInfo.InvariantCulture. That format is unambiguous for SQL Server whatever the client or server locale, and CultureInfo means I also need the System.Globalization using.

GetLastClosingCard builds its query as a const string. Its employee filter is a subquery on sAlterCode='', which has nothing to do with the current form. The agent is picked through SrhAgent, so I compare cemployeeguid directly to SrhAgent.Value, escaping quotes. Once the string includes that runtime value it can no longer be const, so it becomes a local string. The TOP 1 ordered by tMmtClosureDate Desc still returns the latest card for that agent.

One edge case needs a check: if SrhAgent.Value is empty or null, Replace would either throw or match no rows, so callers probably already require a selected agent. Tests should confirm two things. First, saving for one agent with an earlier stored hire date changes only that employee's row, and to the entered date. Second, the closing card returned belongs to the selected agent and not to some other employee.